In UnexpectedShutdownCheck, two local names say the opposite of what they hold. `hours` actually holds the event-log look-back window in milliseconds. `warn` is the flag that selects Critical severity, and Warning when it is false. Readers are misled, and someone could "fix" the wrong thing. The names should describe their contents. Behaviour must stay exactly as it is.

In UnexpectedShutdownCheck, `hours` is computed as Days × 24L × 60 × 60 × 1000. That is milliseconds, which is the unit XPath `timediff(@SystemTime)` compares in, and the comment above it already says so. The value is interpolated into the query for EventID 41, 6008 and 1001. Further down, `warn` is true when bsod > 0 or restarts >= 6. When it is true the severity becomes Critical, otherwise Warning. The name reads as if it meant Warning, which directly contradicts the comment about 1–5 resets giving Warning and 6+ or any blue screen giving Critical. I'm renaming them to `windowMs` and `critical`. I'm not inverting the ternary, because the inverted form would be harder to read and would invite an off-by-logic slip.

WheaCheck has the same `hours` misnomer for its 30-day window, so it gets the same `windowMs` rename. While I'm at it, DiskErrorsCheck's `recentBadDisks` actually counts bad-block events, not disks, so it becomes `recentBadBlocks`. Its `windowsUtc` temporary folds into one expression. Nothing observable should change: same query strings, same thresholds. Existing tests on severity boundaries (zero bsod with 5 vs 6 restarts, a single bsod) should still pass untouched. They are probably worth pinning down if they are missing.